Printing the times table from the admin table view does not work properly. If I open the print preview first and then press Print, nothing reaches the printer; the job seems to go back to the screen. When a page does reach the printer, the text is placed wrongly, runs out of its cells and is cut off. Time values also do not print the way the table shows them. Print should always produce a real printer job, after a preview or not. The printout should show the flagged columns with the values as displayed and match the preview page for page.

Today ButtonItem_Print_Click prepares the print grid and calls PrintDocument1.Print() with whatever PrintController the document already has. The preview path sets its own controller on the document, and nothing resets it. So a Print after a preview renders to a preview surface rather than the printer. The existing test hid this because it installed a PreviewPrintController itself before clicking Print. I will set a StandardPrintController right before Print(). Resetting it after the preview closes would also work, but that depends on every preview path tidying up. Setting it at the point of printing is local and cannot be missed.

The layout problem comes from Mono. Text is positioned in device units whatever the page unit is, so on a real printer page drawn in the default unit the strings fall outside the computed cells and are clipped. In PrintDocument1_PrintPage I will switch the page unit to points when the controller is not a preview. I will scale MarginBounds, which are in hundredths of an inch, by 0.72 to match, and the preview keeps its own unit at scale 1. Row and header heights currently use Font.Height, which ignores the graphics unit. They should use GetHeight(e.Graphics) so they follow whatever unit is active, and I will trim the padding slightly to match.

For the values, PreparePrintArtikel fills cells through ParseValueDRV. It probably formats some fields, xTime among them, differently from how the grid shows them. Converting each value with its TypeDescriptor converter gives the plain display string, and the doc comment should say so.

The test should preview first with xTime flagged. It should check that the columns are User, Job and xTime, that the row count matches BindingSource1, that the first xTime cell equals the row's xTime ToString(), and that the page is landscape. Then it clicks Print. The preview must produce at least one page, the real print must produce the same number of pages, and CUPS must gain exactly one job. To count jobs I will run lpstat with all jobs, completed included, before and after the print. That way a job that finishes quickly still counts. The xTime flag must be cleared in the Finally block along with the others.